The company-matching helpers in the social contact lookup use placeholder local names like `posPrim`, `a`, `b` and `tmpString`. This makes the parsing of the LDAP organisation field and the host comparison hard to follow. They should read clearly, and their behaviour must stay exactly the same.

The organisation extractor finds "O=" in the LDAP string. It then looks for the next comma after that point and returns the text in between, or the rest of the string if there is no comma. The variable holding that comma index is `posPrim`, which says nothing. `CompareCompany` strips spaces from the company name and lowercases it into `a`. It cuts the host at its last dot and lowercases that into `b`, then checks whether `a` contains `b`. I am renaming these to `commaPos`, `companyKey` and `hostWithoutSuffix`. In the sibling code that keeps only the first word of a multi-word company name, `tmpString` becomes `words`.

This is purely a naming cleanup. I am deliberately leaving the logic alone, including the existing comment about `Remove` throwing when the host has no dot and the caller's catch absorbing it. The substring arithmetic, null checks and `Contains` direction must stay identical. Any existing tests around organisation parsing and company matching should pass unchanged, with no new cases needed.